The event-handling code in this file compares strings through casts that add nothing, such as `(string)s_event == "Refresh"` and `(string)ActiveGroup.Name == "Jobbplan"`. The casts appear in the tree and tree-list dispatch chains, in the job-plan refresh check, and in the RCM/Grovanalyse search handler. They make long `else if` chains harder to read and suggest a type conversion that never happens. The code should compare directly and read like ordinary code. Every event must still reach the same branch, and no behaviour may change. Similar tidying is happening in neighbouring files.

The dispatch code decides what to do from the event name held in `s_event`. There are two chains: one for a plain tree (`ctl_tree`) and one for a tree list (`ctl_treelist`). Each chain turns a "SelectNode" with nothing selected into a "Refresh" after selecting the first node. It then handles "Refresh", "DetailViewSaved", "Rename", "Cancel", "GoToTreeNode", "FindTreeNode" (tree only), and "Delete"/"ListNodeUpdated". Any event other than "SelectNode" falls through to `ViewJTItem(s_event)`. Every one of these comparisons casts `s_event` to string first. The same pattern appears for `ActiveGroup.Name` in the "JobPlanRefreshLastQuery" branch and in `ctl_search_jtperformsearch`.

The casts matter only if the operand's declared type is not string, so I have to check that before removing them. If `s_event` or `Name` were declared as object, dropping the cast would silently turn `==` into a reference comparison against a literal. That would change which branch runs. I expect both to be strings. `s_event` is assigned the literal "Refresh" and passed on to `ViewJTItem` and `UpdateTreeFromList`. The nearby `((cJTEventArgs)e).EventType == "ShowSearchResult"` already compares without a cast. I still confirm the declarations of `s_event` and of the group's `Name` property. I also rely on the compiler: a reference comparison against a string literal raises warnings CS0252/CS0253, so a clean build after the edit is a useful check.

I am deliberately not restructuring the chains into a switch or a lookup table, even though the repeated literals invite it. A switch would cover only the plain equality cases. The order-dependent conditions combined with `jtnode != null` and the SelectNode-to-Refresh rewrite would have to be split out. That raises the risk of a routing change in a step meant to be purely cosmetic. I am also leaving the empty branches in the tree-list chain as they are. They keep those events from reaching the final `ViewJTItem` call, and removing them would change behaviour.

On edge cases: string equality with `==` handles null on either side, so a null `s_event` or group name behaves as it did with the cast. The case where `s_event` is reassigned to "Refresh" inside the first `if` must still be seen by the following `if`, not an `else if`. Keeping the structure intact preserves that. The `!= "SelectNode"` test at the end of both chains keeps its negation exactly.

Nothing else in this file has to change. The same kind of tidying is happening alongside in other files. There, variables with generic names such as `num`, `array`, `str` and `button` get descriptive names like `ok`, `al_sortqueries`, `response` and `btn_fetch`, and casts through `Control` or `object` are removed where the direct cast already provides the member. Those edits follow the same rule: each cast or name must be provably redundant, or the rename must be purely local.

A test should pin down the routing table. A "SelectNode" with an empty selection and at least one root selects the first node and behaves like "Refresh". A "SelectNode" with an existing selection does nothing further. "Delete" and "ListNodeUpdated" with a node reach `UpdateTreeFromList`. An unknown event name reaches `ViewJTItem`. "JobPlanRefreshLastQuery" triggers `PerformSearch` only when the active group is "Jobbplan". The search handler reacts only for the "RCM" and "Grovanalyse" groups. These outcomes should match before and after the edit.